Several controls on the 4WVF28 channel form no longer react to the user. Ticking an Addressable box does nothing, and opening an on-hook or off-hook pattern list does not fill it. Changing a signalling type, opening a Channel list or editing a package version or status has no effect. On/off hook values are not checked against each other, and picking a PCM code does not copy it to the other three channels. The DS1, DS1Q and E1 forms have the same problem. The event logic already exists and needs to run again on every form.

On the 4WVF28 form the handler bodies are all still present and look complete. Addressable_CheckedChanged reads the sender's Checked state. OffHookPattern1_DropDown calls PopulateHookPattern. SignallingType_TextChanged works out whether to disable fields. Channel1_DropDown to Channel4_DropDown rebuild their lists from ValidChannelsArray. The two OnCbValueChanged validators stop a channel's on-hook and off-hook patterns from matching, and PCMcode_OnCbValueChanged copies cb.Text into PCMcode1 to PCMcode4. The package version and status handlers also have their bodies. None of these methods has a Handles clause, though, and I have not found anything else that subscribes them. As written, they are plain private subs that nothing calls from a control, and that explains every symptom on the form.

The same thing has happened on the DS1, E1 and DS1Q forms. The Rcv_TextChanged, Status*_TextChanged, Slot*_DropDown, Slot*_Changed and RcvTest*_CheckedChanged handlers there have lost their wiring in the same way. So the fix is the same kind of change in each file, not a one-off.

I could hook them up with AddHandler in the constructor or the Load handler. But Handles keeps the subscription on the method itself, and the shared handlers already expect several senders: Addressable, SignallingType and the hook-pattern drop-down handler cast sender, and the hook-pattern validators and PCMcode handle any cb. I want one handler listed against all four channel controls of its kind. For the drop-downs, OffHookPattern1_DropDown should also cover OnHookPattern1 to OnHookPattern4, because it only passes the sender's combo to PopulateHookPattern. Each Channel and Package handler names its own controls directly, so it gets exactly one event. Handles only compiles if these controls are declared WithEvents. The designer usually does that, but I need to check each field, including the valrevex controls. OnCbValueChanged is a custom event whose delegate takes a single valrevexComboBox, so the two validators and PCMcode_OnCbValueChanged must keep that exact signature.

There are edge cases to look at. Handles subscribes as soon as the field is assigned, so events can fire during InitializeComponent or while values load. Most handlers here exit early when Unit is Nothing. Addressable_CheckedChanged and PCMcode_OnCbValueChanged have no such check at the top. PCMcode_OnCbValueChanged writes Text on all four PCMcode combos, and if setting Text raises OnCbValueChanged again, that could cascade. Setting an unchanged value probably does not re-raise it, but I need to check how valrevexComboBox raises the event. I also need to search for any leftover AddHandler for these methods. If one exists alongside Handles, the handler would run twice, which matters for the PCM copy and the list rebuilds.

In the E1 form, the RcvTest handlers call Rcv_TextChanged(RcvByteX, Nothing) directly. Once Rcv_TextChanged is also wired through Handles, it can run both from that direct call and from the label's own TextChanged. It only recolours the label, so running twice should not hurt. Slot*_Changed is bound to SlotX.TextChanged. Together with Slot*_DropDown, which rebuilds the list excluding the other combos' slots, this keeps slot choices unique again.

Tests should check that each interaction fires its handler exactly once. Ticking Addressable3 should change the fields it controls. Opening OnHookPattern2 should fill it. Setting PCMcode4 should copy its text into PCMcode1 to PCMcode3. Setting an on-hook value equal to that channel's off-hook value should be rejected. Channel and Slot drop-downs should exclude values already used on other channels. A form built with Unit unset should load without errors.